The Hostage script reaches its own transform through a redundant `base.` qualifier when it plays the "help me" and "thanks" clips at the hostage's position. Tidy these calls to the plain member access used in ordinary Unity scripts so the code reads consistently with the rest of the project. Behaviour must not change.

In Hostage, PlayHelpMe and the rescue path both call AudioSource.PlayClipAtPoint with base.transform.position. Hostage derives from MonoBehaviour and does not appear to declare its own transform member, so base.transform and transform resolve to the same inherited property. The qualifier is just noise. I'm dropping it so these reads match idiomatic Unity code and the same cleanup going on in GangsterSoundControllerS, where base.gameObject becomes gameObject.

The only thing that could make this unsafe is a field or property named transform on Hostage that would shadow the inherited one. I should confirm that before relying on the plain name, since base. would otherwise be bypassing it on purpose. If no such member exists, the clips still play at exactly the same world position. The Invoke rescheduling, the bRescued guard and the CheckHostage call are not touched. There is no new logic to test. A quick play check that both voice lines still come from the hostage is enough.